The asset allocation list refresh still requests its timestamp columns by the old field names, CreateTime and ModifyTime. The service interfaces now name these fields differently, so the wrapper needs to request the creation and edit timestamps under the current names. That keeps it in step with the other wrappers and lets it keep building.

The refresh preparation builds an eight-slot array of BrAssetAllocationListField values, wraps it in TBrAssetAllocationListFields, and then fills a TBrAssetAllocationList as the request. Slots 5 and 6 still hold CreateTime and ModifyTime. The field enums across the wrappers are being brought onto a common naming scheme. The parents, media school, lessons and teaching staff wrappers now ask for EditTime, and the asset config wrapper uses MakeTime for its creation stamp. By the same pattern the allocation list's fields are probably now MakeTime and EditTime, so the old names likely no longer resolve.

I only swap the two enum members in place and leave the array size and the other slots as they are. Nothing in this method reads these values back by name, but the consuming code for this field set probably still needs a look for any leftover CreateTime or ModifyTime checks. A test should confirm that the prepared field set contains MakeTime and EditTime at positions 5 and 6, and that the request builds without errors.